In the bookmark settings, starting a drag and dropping a link on the vertical middle of a folder that already holds links can change the tree even though nothing should happen. For example, the link may land inside the folder or in the wrong place, or an error may appear. This can occur on the very first drag of the session. When a drop like this happens, the tree should stay exactly as it was, so bookmarks are not rearranged by accident.

The drag handling in the settings form is split between `trv_bookmarks_DragOver`, which works out a drop target from the cursor over `trv_bookmarks`, and `trv_bookmarks_DragDrop`, which acts on that result. I suspect the drop logic depends on state that `DragOver` only sets up properly after an earlier hover or drag. On a fresh form that state would still hold its default. A cursor over the middle band of a folder's row then falls outside the before and after zones, and the code probably acts on a stale or empty target instead of cancelling. I need to trace what `DragOver` stores for the middle band and make `DragDrop` treat "no valid position" as a no-op. That should cover the first drag and also any drag that goes straight to that spot.

The regression test builds the exact case. It makes a "Work" folder holding "Wiki" and adds a top-level "Test site". It puts `Cursor.Position` a few pixels in from the left of the folder's bounds, at half its height. It calls `DragOver` and then `DragDrop` once each, with no earlier drag. Afterwards the root must still be "Work" and then "Test site", and "Work" must hold only "Wiki". That confirms the link was not moved, nested or reordered.